In the ODF text extractor, the counter for embedded objects that have no readable content is called `xlNoCachedCount`. That name suggests a spreadsheet-specific "no cached value" case. In fact it counts any embedded object in an ODF document or presentation whose XML body cannot be read, such as a foreign OLE object that has only a substitute image. The name should say what is actually counted, so readers stop reading it as a spreadsheet cache issue. Behaviour must stay the same.

Today the extraction routine sets up three sequence counters: `chartSeq`, `groupSeq` and `xlNoCachedCount`. It passes all three by reference to `ExtractOdfEmbeddedObject`. There are two call sites: one loops over each slide's `draw:object` elements in presentations, and one anchors objects to body paragraphs in text documents. Inside the helper, the third counter goes up when the object's content has no `office:body`. The doc comment there describes these as objects with no XML content, for example OLE from another format carrying only a substitute image, which are only counted. The "xl" and "NoCached" parts of the name come from a different idea, probably a spreadsheet cached-value check. This mismatch is misleading, so I want a name that matches the condition: `unreadableObjectCount`.

This is a pure rename. It has to cover the local declaration, both `ref` arguments, the helper's parameter and the increment inside the helper, or the code will not compile. The counting logic and the debug log message "no readable content" stay the same. I am not merging this counter into any other counter or changing what increments it, because that would change behaviour. I still need to check whether anything reads the value after extraction, for example a summary message, since that wording may also need to match. A test only needs to confirm that extraction output is unchanged for a document with an unreadable embedded object.